The comments on the flying soldier claim every flier is held at height 10 or above, but fliers actually descend to rooms at any height. The class summary and the clamp comment should describe what really happens, so readers are not misled about flier altitude.

The class summary says the flier "holds at least y=10". The comment above `moveTarget.y = Mathf.Max(moveTarget.y, 10.0f)` says the clamp runs every step, so no flier goes below 10 whatever Move or Stop chose. As I read the code after that clamp, Move and Stop assign `moveTarget` again. The floor only survives in a step where Move finds its target gone and leaves the clamped value alone. In every other step the clamp is overwritten, so fliers reach rooms at any height.

This is a documentation task, so I am leaving the clamp itself alone. I am dropping the height claim from the summary and rewriting the inline comment to say when the floor really applies. Whether the floor should be enforced at all is a separate question. It would need a behavioural change and its own tests, so I am not settling it through comment edits.